When a mother message is dismissed by its timer, the next queued message never shows. The timeout path sets no emote, plays no dismiss animation and leaves the popup stuck. A timed-out message should behave like a clicked one, so that queued messages continue to appear.

Right now, when `_dismissTime` reaches zero in the update loop, UIMotherMessagePopup clears `_currentMessage` and calls `OnDismiss(Timeout)` directly. The existing comment admits what follows: no emote is set, no dismiss trigger plays, and `_showingMessage` stays set. So a queued message waits on AnimationEvent_DismissMessageComplete, which probably never fires because that animation never started. I want the timeout to go through `DismissMessage(Message.DismissState.Timeout)`, which the click path already uses. That gives the timeout emote and then either the next message or the dismiss animation. I could patch the flags by hand in the timer branch instead, but that would copy the dismiss logic and could drift from it.

The old comment also says that clearing `_currentMessage` first made a same-frame click find nothing to dismiss. I should check that DismissMessage handles that case on its own. The Cancel handler relied on a similar null check for OK-only messages, so I'm making it return straight after OnConfirmButtonClick rather than falling through. In the test I queue a 1-second timer message followed by an OK message, wait 4, and assert that the popup text shows "Next message".